Serial codes should work like a campaign code: each player can redeem a given code once, and any other player on the same server can redeem it once as well. When a player enters a code they have already used, the message should say that a code from the same campaign cannot be used, not the generic "このシリアルコードは使用できません". Right now the used-code case is not tied to the individual player and the wording is unclear. A wrong code should still get "シリアルコードの形式が異なります". The test should cover two players sharing one server.

The current test opens the serial screen, enters KOTODAMA2015, and expects "シリアルコードを受け付けました". It then reads server.json from the player's data directory and checks that the last prize is a Present with kind 3 and prm2 100. A second try with the same code must show "このシリアルコードは使用できません", and KOTODAMA2016 must show "シリアルコードの形式が異なります". The whole test uses one player, so nothing checks whether a redemption belongs to that player or to the server. My guess is that the server keeps a single "used" flag for each code, so the first player to redeem it blocks everyone else. I still need to check that in the server code.

What I want is to record redemption per user and campaign in the server state. The check should then ask whether this user has already used a code from this campaign, and if so reply with "同じキャンペーンのシリアルコードは使用できません". Another option the code suggests is to keep the global flag and only change the message. That would be wrong, because it would still stop a second player from redeeming. Keying by user also leaves room for several codes in the same campaign, which fits the new message. Unknown codes still go down the format-error path, and that stays as it is. The prize should go into that user's entry in state.prizes, and the existing Single().Last() check assumes only one user has prizes at that point.

Writing the test this way means repeating the same input, tap, read-label and close-window steps many times. I'll pull them into two helpers: one opens the serial screen, and the other enters a code and returns the label text after closing the window. For the second player, I'll open a new PlayerSession that points at the first session's server.json, register a different user, and run the same sequence. This depends on the PlayerSession constructor taking a server-state path and on Register existing. I need to confirm both, or add them.

The test should pin down four things. First, a user's first redemption succeeds and creates the expected prize. Second, that same user's repeat gets the campaign message. Third, an unknown code gets the format message. Fourth, a second user on the shared server state can redeem the code once and then hits the campaign message too. The second user's repeat check matters because it shows the tracking works per user, not just on a first use.